The label line-wrapping code in Galvetix.Controls builds each candidate line with a span-based string.Concat overload that older target frameworks, such as .NET Framework, probably lack. The project should compile there too, with wrapping output unchanged.

Both wrapping loops, the character-count one and the MeasureString one, build testLine by calling string.Concat on currentLine.AsSpan() and c.ToString().AsSpan(). The ReadOnlySpan<char> overload of string.Concat exists only on newer runtimes, so this probably fails to compile when targeting .NET Framework. Both call sites use the same pattern, so both need fixing. I still need to check whether other files rely on the same span overloads, and whether the project file's target frameworks need attention.

Switching to the plain string.Concat(string, string) overload is the simplest fix. It exists on every target, and since c.ToString() is already a string, nothing else changes. It costs no extra string per character compared with the span path, since c.ToString() already allocates a string in both. I am not adding #if blocks per framework, because two code paths that return the same string are not worth it. The wrapping logic, including the >= charLimit check and the measured width, stays untouched. A test should feed a few texts through both wrapping paths and check the produced lines are the same as before, including empty text and text shorter than the limit.